The Start button's docking test only covers snapping to the screen edges. Nothing checks what happens when the button is dropped in the middle of the screen. There it should return to the size of its picture and stay where it was dropped. Saving should keep that state, so a new Start comes back with the picture's size. Without such a check, regressions in undocking go unnoticed.

The test builds a Start, drags it to corners and edges, and checks the docktype field and the resulting size and position. It never shows the form first, and it never checks the free-floating case. The undocked size comes from the picture. That picture is probably loaded relative to the current directory, so the test sets the current directory to the app's base folder, where default.gif lives. Then a freshly shown Start has a known shape of 40 by 30 at the origin, and later assertions can rely on it.

After the edge cases, I drag to 400,300. I expect DockType.Other and bounds of 400,300,40,30. I then call the private Save through Ui.Call. A new Start should come back at 40 by 30, and the registry value docktype under Software\Microsoft\xxCS\Pad\Start should read 99. That is presumably the stored number for Other, which I still need to confirm against the enum. I hide the form at the end so later tests start clean. I'm also checking that the file already imports System.IO and Microsoft.Win32 for Directory and Registry.